The dispatch pool's count of processed alerts is unreliable. The dispatcher bumps the shared processed counter itself, but only when sending an alert fails, while successful sends are counted elsewhere. The pool decides it is finished by comparing this counter with the number of dispatches expected, so one party counting failures and another counting the rest can make it finish too early or wait forever. Each dispatched alert should be counted exactly once, whether it succeeds or fails, and by the one place that watches the threads end. That keeps batch completion detection correct.

Right now `DispatchAlert` sends the alert, runs `Alert.PostAlertAction`, and saves the status with `UpdateAlertStatus`. Each of its four catch blocks (`WebException`, `SmtpFailedRecipientException`, `SmtpException`, and the general `Exception`) starts by doing `BusinessLogicLayer.DispatchPool.TotalDispatchesProcessed = TotalDispatchesProcessed + 1`. The summary comment says plainly that only failures add to that counter here. A comment in the `WebException` block says `PoolProcessing` compares the counter with `TotalDispatchesToBeProcessed`. So the counter is the pool's finish condition, and successful dispatches must be counted somewhere else, probably in `PoolProcessing`.

That split is the cause of the problem. Whether a dispatch is counted depends on which path it took and on two places agreeing about who counts what. If `PoolProcessing` counts every thread that ends, a failed dispatch is counted twice and the total reaches the target before all threads are done. If it counts only successes, any path that slips between the two is never counted and the pool waits forever. The increment here is also a plain read-add-write on a shared static from worker threads. Two failures that land together can lose an update. I want one owner for the count: the code that sees a thread finish, counting it once no matter how it ended.

So I am taking every increment out of `DispatchAlert`. The dispatcher goes back to sending, logging, and saving status, and it no longer touches pool bookkeeping. One alternative is to add a success increment at the end of the try block so the dispatcher counts everything. That would still spread the counting across five sites, and it would miss a thread that dies with an exception raised inside a catch block, such as from the catch's own `UpdateAlertStatus`. Counting when the thread ends covers that case without extra work. I am also updating the summary comment so it no longer says failures are counted here. It should say that `PoolProcessing` counts each ended thread, failed or not.

The other side still needs a look. I have to confirm that `PoolProcessing` really increments once per finished thread on every path, including threads that end by throwing. That increment should be atomic, for example through an interlocked add or a lock, since several threads may end at once. I also need to check whether any other code writes `TotalDispatchesProcessed`, because a leftover increment would bring back the double count. The error logging and status saves in the catch blocks stay as they are.

A test should run a batch that mixes successful sends with each failure type: web exception, failed recipient, SMTP exception, and a generic exception. It should assert that the pool reports completion only after every thread has ended, and that the final processed count equals `TotalDispatchesToBeProcessed` exactly, with no overshoot. A second case should make a catch-block save throw, and check that the thread is still counted once. A run with many concurrent failures should show that no increments are lost.